The combat quest module's tuple element names no longer describe what GetBossProfileEntries and GetTierClears actually return. GetBossProfileEntries claims to give display name, difficulty and beaten status, and GetTierClears claims to give hours, masks and bar text. Because of this, the player profile has to read tier data through positional Item1…Item7 fields with an explanatory comment. The return shapes should name their real meanings so that callers read them by name.

The interface names the GetBossProfileEntries tuple bossKey, displayName, difficulty and isBeaten. It names the GetTierClears tuple tier, successCount, failCount, bestHours, bestMask, bestBarText and bestWallClockSeconds. The profile packet builder ignores those names and reads Item1 to Item7, with a comment mapping them to tier, clears, deathless clears, best seconds, rank, record holder and record seconds. That comment is the real contract. I will rename the tuple elements on the interface to Tier, LifetimeClears, DeathlessClears, BestTimeSeconds, ServerRank, RecordHolder and RecordSeconds. The boss entries become EntityCode, BossKey, QuestId and HasTiers.

The explicit implementations in the combat module must match the interface signatures exactly. The unnamed tuples built inside still convert, because the types are unchanged. Renaming elements alone keeps the tuple types the same, so callers reading positional Item fields still compile. While here I will also write isRequired: true on GetModSystem for clarity. The profile builder should switch to the named fields. The interface doc comment still talks about bestHours and probably needs updating too. A test should check that each profile tier field comes from the matching value, for example that RecordSeconds is not mixed up with BestTimeSeconds.